When an image or other external resource can't be loaded, because the file or directory is missing, the path is unsupported, access is denied, a web request fails or an argument is invalid, the loader logs a warning under `Publishing.ElementEventKind.ResourceNotFound`. That kind doesn't match how the rest of the publishing log classifies warnings. These failures should be reported under the publisher's image-not-found log level, so they are grouped and counted consistently with other image warnings.

The load routine catches six exception types: FileNotFoundException, DirectoryNotFoundException, NotSupportedException, UnauthorizedAccessException, WebException and ArgumentException. Each one calls `log.Warning` with `Publishing.ElementEventKind.ResourceNotFound`, the exception message and `location`, then falls through to return `result`. The kind passed is the problem. The log side probably builds warning entries from a level plus a message and source, and deduplicates on all three. So the first argument should come from the publisher's log level set, `Publisher.Events.LogLevel.ImageNotFound`, not from an element event kind. Every catch block needs the same substitution. I'm keeping the six separate handlers as they are rather than collapsing them into one filtered catch, because this change is only about classification and shouldn't touch which exceptions are swallowed.

The messages and `location` stay the same, and so does the fallback of returning `result`. Before relying on the `log.Warning` overload, I still need to check that it takes this level type. I also need to find whether other callers use `ElementEventKind.ResourceNotFound` for image loads. A test should point the loader at a missing file and at a missing directory, and assert that one warning is recorded with the ImageNotFound level, the exception's message and the location. It should also check that a repeated failure for the same location increments the count on a single entry rather than creating a new one.